The unit detail info popup finds all of its widgets (skill icons, jewels, close and next buttons, the power-up and transcend panels, the evolution animation, localized labels) under its own `GUI` object. Other popups such as the boss raid info, explore and unit info popups are moving to a single content root that every popup shares. This popup should resolve every widget from that same root, so all popups agree on where their UI lives. Setup, localization, teardown, the gacha continue counter, the evolution arrows and skill selection should all keep working.

Right now every widget lookup in `UnitdetailinfoState` starts from `GUI.transform`. That covers:
- the setup override `__n4bf5122f344554c53bde2ebb`, which wires the skill icon buttons, the jewel `ItemIcon`s, the result panels, close and next, the pet actor and the review button;
- the localization override `__n9d1e0e2d9459d06523ad13e2`;
- the teardown that unhooks those same delegates;
- `SetContinueNeedGacha`, `FlashObject`, `ActiveStatusArrow`, the close path, and normal skill selection, which hides the jewel row.

The sibling popups each use their own root under a different name: `panelDataTable`, `_uiRoot` or `m_PopupBG`. Those are moving onto `contents.transform`, so this class is the odd one out.

The change is narrow. I swap `GUI.transform` for `contents.transform` and leave every relative path exactly as it is ("HeroInfoUI/...", "02PowerUpResult", "00Close_Button", "01EvolutionAni", "Button_SummonMore", "Button_Discuss/Button"). That only works if `contents` is the same node `GUI` pointed at, or a node with the same children. I still need to check that in the prefab and in how `PopupState` fills in `contents`. If it sits one level higher, every path would need a prefix.

I could keep `GUI` and just assign it from `contents`. That leaves two names for one thing, though, and the other popups reference `contents` directly. Matching them keeps the popups uniform. Once every use is converted, the `GUI` member in this class will probably be unused. Any remaining references elsewhere in the file still need a look before I drop it.

Teardown matters most. Apart from `m_ActiveSkillPreview`, it does not use cached references for the buttons. It runs `Find` again and calls `RemoveInputDelegate` with the same method groups that setup added, and it also reassigns `m_PetRotationButton`. If setup and teardown ever resolved against different roots, removal would silently miss and handlers would pile up on reopen. Converting both in the same pass avoids that.

The jewel `ItemIcon`s are only looked up while `m_JewelList[k]` is null, so a reference cached earlier survives across openings. That is fine as long as the hierarchy is the same one.

The close path clears the unit actor and then finds "01EvolutionAni" again. So `contents` has to still be alive at that point, and not torn down before the popup is popped. Any `Find` that returns null will throw as soon as `GetComponent` runs on it, so a wrong root fails loudly rather than quietly.

Beyond this file, the other popups are being converted in the same sweep. Any other state still reaching for its own root should get the same treatment so the popup hierarchy has one convention.

A test should open the popup and assert that every widget lookup resolves to a non-null component. It should check that the localized strings land on the expected labels. Calling `SetContinueNeedGacha` with a nonzero count should show Next and hide Close, and a zero count should do the reverse, with the remaining-count label active showing `MaxNumber - currentNumber` against `MaxNumber`. Closing and reopening should fire each touch handler exactly once, not twice. `ActiveStatusArrow` with a null map should hide both arrow groups.